The screen for changing a visa's consulate has no automated coverage. Nothing confirms that it refuses to save without a new consulate, that it links the approved visa request it changes and takes that request's consulate as the former one, or that it stores the chosen new consulate. The wanted outcome is a screen test that opens it the way the menu does, for a procedure at the RR.EE. letter stage, and drives that whole flow. The test should also check the stored record, so a regression in linking or saving is caught.

The test class now drives FrmVisaSolicitud. It types a procedure number, presses the search and process buttons, and checks that the open stage ends up finalized. Those buttons' handlers live on the base class FrmTramiteProceso, so the file has a private Pulsar helper. It looks the handler up on a given base type and invokes it with EventArgs.Empty. What it never reaches is FrmCambioConsuladoVisa, the consulate-change screen, and that is the gap I'm filling. I'm putting a consulate-change test in the slot the visa request test occupies. Whether the visa request path is still covered somewhere else needs a look, so it isn't simply lost.

The menu opens the screen only once its search has found the procedure, so the test builds it directly with the procedure number "LM240000206". First it presses cmdGrabarConsulado_Click with nothing filled in and expects lblMensaje to read "Debe Ingresar Nuevo Consulado". That pins the guard against saving an empty consulate. Next it sets ctlTramiteAnt to the approved visa request "LM240000205" and fires that box's Validating handler, the way leaving the box would. Then it types "MAD" in ctlCodConsuladoNew and expects ctlConsuladoNew to show "CONSULADO DEL PERU EN MADRID". A second save should report "Consulado Actualizar Correctamente".

Validating is the awkward part. Its handler takes a CancelEventArgs, and Pantalla.Pulsar probably passes an empty EventArgs, which would not match. The handler also belongs to the screen's own class, not to a base class. So I'm reworking the local helper into Invocar rather than adding a second one. It finds the method on control.GetType() and takes the arguments as a parameter. I keep the TargetInvocationException unwrapping so an assertion or exception inside the handler surfaces as itself. The old base-class lookup has no caller left once the visa request test goes, so it would only be dead code.

Linking the earlier procedure asks for confirmation. The run answers DialogResult.Yes, and I assert the exact prompt text, "Desea Asociar Tramite de Solicitud de Visa Nro. LM240000205 \r\n A tramite de Cambio de Consulado de Visa ... ?", including its double space and line break. That prompt should be the only message box the whole flow shows. The second save must not raise another prompt or any error box. The flow probably also opens a secondary form along the way, and that form would block the test. So the run gets a callback that, through BeginInvoke, presses that form's cmdAceptar_Click once it is up. Invoking it later keeps the click from firing before the form is shown.

Beyond the screen's messages, the test should pin down what is stored. After the form closes, CambioConsuladoLeer("LM240000206", false) must return IdConsAnterior "300", the Bogotá consulate taken from the linked request, and IdConsSolicitado "MAD". That proves the former consulate comes from the linked request and not from the typed code.

Other things have to exist for this to run. The test data needs LM240000206 as a consulate-change procedure at the letter stage. It also needs LM240000205 as an approved visa request under consulate 300. The consulate catalogue needs MAD with that exact name. These probably come with the other files being changed, and I'll check them there rather than assume them here. The screen's controls must also carry the names the test looks up, lblMensaje, ctlTramiteAnt, ctlCodConsuladoNew and ctlConsuladoNew, and that is worth checking on the form itself.